The reader configuration code carries clutter that makes it harder to read and maintain. Several calls spell out the full ELBETO.UniversalProgrammer.Core namespace even though the class already lives beneath it. The config card methods also sit inside a "Functionality being done" region whose label reads like a leftover work-in-progress note. The code should read cleanly and match the tidy-up going on in neighbouring files, with no change in behaviour: the same resource strings, the same progress dialog text and the same credit counter display.

The class is declared in ELBETO.UniversalProgrammer.Core.Reader_Configuration. It still calls ELBETO.UniversalProgrammer.Core.ConfigCard.ConfigCardGenerator.GetCredentialCounters and reads ELBETO.UniversalProgrammer.Core.Properties.Resources for the progress dialog's caption and text. C# looks up names through the enclosing namespaces, so ConfigCard and Properties resolve from inside Reader_Configuration once the prefix is gone. Before I rely on that, I still need to confirm that nothing named ConfigCard or Properties exists in Reader_Configuration itself, and that no using directive brings in a type with either name. Either one would capture the shorter name or make it ambiguous, and the compiler would then complain or bind to the wrong thing. Keeping a partial prefix is the middle option, but here it adds nothing.

The "Functionality being done" region wraps CreateConfigCard and the methods after it, up to just before "Misc functions". The label describes a past state of work, not what the code does. I can either rename it or drop it. Dropping it is simpler because the methods don't need a grouping label, and the other regions such as "Misc functions" stay as they are. I have to remove both the #region and its matching #endregion, or the preprocessor directives will no longer balance and the file won't compile.

Other files in the same namespace tree are getting the same prefix trimming, so the style stays consistent. Nothing here changes runtime behaviour, so the main check is that the project builds. A quick manual run should also show the same localized texts on the plugin install progress dialog and the same remaining credits value in txtRemainingCredits.